At startup, the offline hall scene turns the stored effect, scene and model quality settings into quality levels using an enum whose name is unclear. It should use the descriptive quality level type, so it matches what the quality manager works with and the code is easier to follow. The applied quality levels must stay exactly as they are now.

Right now, OffLineHallScene reads three settings from SystemSettingManager: SettingDefine.EffectQuality, SceneQuality and ModelQuality. Each value is a float. The code truncates it to int, casts it to FXBadd, and assigns the results to QualityManager's QualitySetter, QualityScene and QualityModel. FXBadd is an unclear name for what is really a quality level. The QualityManager properties are probably typed with the EffectQuality enum, which this project probably already declares. I'll switch the three casts and the local declarations to EffectQuality. Only the type changes. The float-to-int truncation and its comment stay as they are, so the numbers reaching the manager do not change.

I'm keeping the local names fXBadd, fXBadd2 and fXBadd3 so the edit stays limited to the type. Renaming them is optional tidying. One thing to confirm is that EffectQuality's underlying values line up with the old enum's. If they do, a stored 0, 1 or 2 still maps to the same level. Any other code that still refers to FXBadd needs a separate look. A test should set each of the three settings to a stored value and check that the matching QualityManager property holds the same integer level as before.